When several mailboxes that share a store are imported at the same time, they also share one journal session, and that session holds a single BCC list. Whichever mailbox started most recently overwrites that list. Messages from the other mailboxes are then journaled with the wrong mailbox and account in the BCC. With BCC journaling on, the journal no longer shows the real recipient when an NDR is sent. Every journaled message should carry the BCC addresses of the mailbox and target account it was imported for, even when imports overlap. Both import paths need this.

Right now, both import routines call GetJournalSession(mailbox) and get a JournalMailboxSession that other mailboxes on the same store also use. When ArchiveDirectory.BccJournaling is on, they build a local bccAddrs list with the mailbox's address and, if present, the target account's primary address. As the existing comment says, that list is set on the shared session once, before the message loop. Later, inside the loop, each message goes to JournalMessage(mm) with no further reference to the list. A concurrent import of another mailbox replaces the list partway through, so earlier imports journal with someone else's BCC.

I'll keep the list as a per-import variable declared outside the if block, so the message loop can reach it. Before each message is journaled, I'll assign it to JournaledBccAddresses again. That assignment, the Valid check and the JournalMessage call go inside a lock on the journal session. Setting the list per message without the lock would not be enough, because another thread could swap it between the assignment and the send. Locking on the session object fits here, because the session is exactly what is shared, and imports on different stores keep running in parallel. I could give each mailbox its own session instead, but that changes how GetJournalSession pools sessions, and that needs a separate look. The lock is the smaller change.

bccAddrs stays null when BCC journaling is off, and then I skip the assignment. Since BccJournaling is read from the global archive directory setting, concurrent imports probably all agree on it, so a null import won't see a list left behind by another one. The NotJournaled counting and the warning log move outside the lock, so the critical section only covers the session work. The behaviour for an invalid session is kept: Valid is still checked first, and JournalMessage is not attempted. The existing setup before the loop can stay in place. The same edit is needed in both import methods, at around the lines 385 and 558 loops.

A test should run two imports at once for different mailboxes that share a journal session, with BCC journaling on. It should check that every journaled message carries the BCC of its own mailbox and target account, never the other import's. It should also check that an invalid session still counts each message as not journaled without calling JournalMessage.